When a SequenceState object is loaded and its SequenceStateId is then changed, deleting it goes after the new id instead of the row that was loaded. That row stays behind, and a different row may be deleted. The delete should remove the row the object was loaded from.

The method that builds the DELETE FROM SequenceState statement puts the current _SequenceStateId into the WHERE clause. Its own comment says the current id can differ from the loaded one once the setter has been called. In that case the statement deletes whatever row has the new id, or nothing, and the loaded row survives. The class already keeps _SequenceStateId_ORIG. I'm inferring that it holds the id as loaded and is Constants.UNDEFINEDINT for an object that was never loaded.

So I'll use _SequenceStateId_ORIG when it is not UNDEFINEDINT and otherwise fall back to _SequenceStateId. The fallback keeps deletes working for objects built in memory with an id set by hand. I won't have the setter block id changes, because that would limit other uses. I'm leaving MarkForDelete alone. The UPDATE builder probably has the same issue and still needs a look. A test should load a row, change its id, and check that the WHERE clause holds the original id. A second test should check that an object that was never loaded uses its current id.